Customers can change their primary e-mail in the personal-information area, but they have no screen for changing their alternate e-mail. The app should let them enter a new alternate address, check it, send it, and then show it in their customer details. A malformed address should be refused.

The navigation service maps each view model to its page in a list of RegisterViewModelMapping calls. The personal-information section already has PrimaryEmailViewModel paired with PrimaryEmailPage. The new alternate-email view model and its page have to be reachable the same way. Without a mapping, navigating to that view model cannot find a page. So I add one more mapping line next to the primary-email one and follow the existing pattern rather than inventing a different lookup. The view model also has to be registered in the container helper, alongside the others, so that Resolve can build it. The page and any confirmation popup it uses live in other files.

The tests should pin down two things. A valid alternate address goes through the container-built view model and then appears in the personal information fetched afterwards. A malformed address leads to no navigation and leaves the stored details unchanged. The submit-and-wait test helper is probably best made generic over the view model type. It would take a callback to fill the entry and an optional completion check, so that both e-mail screens can share it.